The base PDF object class does not fit the code that saves documents. Its shared/non-shared filter takes a different mode type than the one the save code passes. Callers also read an object's number under several names the class does not offer, including the number used to encrypt the object's strings and streams. The class should accept the save-mode type and expose its object number under those names so the document and its writers build and save again.

Today the class has a filter, ShouldAssign, that takes an AssignMode. It accepts every object when the mode converts to 0. It returns IsSharedObject for SharedObjects and the negation for NonSharedObjects, and False for anything else. SaveObject only records the document's save session ID. The object number is held in objectID, but callers such as the document's save path and the security-aware string writers ask for it as ID, ReferenceID, GetObjectID, or an overload of pdf4net_symbol00001 with no arguments. That last name is unclear, but callers also use it with a save mode. None of these names exist yet.

I will rename the filter to MatchesSaveMode over PDFSaveMode and keep its logic exactly. I will add the mode overload of pdf4net_symbol00001 as a thin pass-through. VB allows the parameterless overload beside it because the two differ only by their parameters. Every accessor returns the same objectID, so they cannot drift. That seems better than rewriting every caller across files to a single name. GetBaseObjectSecObjID is protected because only subclasses that encrypt their own content need it. It narrows with CInt, so a number beyond Integer range would overflow. Real object numbers should stay far below that, and encryption takes an Integer anyway.

Other things still need checking. Any remaining uses of AssignMode and ShouldAssign must move to the new names. PDFSaveMode needs SharedObjects and NonSharedObjects members, and its zero value should mean "all". Tests should cover the three modes against shared and non-shared objects, including False for an unknown mode value. They should also check that every accessor reports the same number.